Some uikit tests build a fake SDK message by hand: a Java object of a made-up class with its fields poked in directly. So they never exercise what the kit really does with a message. Tests should use messages the SDK itself builds and should drive the kit the way a user would.

The test helper defines a class test/uikit/Message that implements IMMessage. Its Message(content) sets a "content" field on a new JObject of that class. The Session tests use it in two places. One feeds sendMessage on the proxy directly. The other, Mentioning, writes sessionType and memberPushOption fields onto that object. Doing that skips the SDK's own message construction entirely, so a test can pass even when real messages behave differently.

I'm switching those tests to MessageBuilder.CreateTextMessage and to sending through the input panel. Once that is done, nothing uses the helper's Message method or its message class, and I'm deleting both instead of leaving them unused. The header comment's example also has to change from an SDK message to a user's profile, because User is what remains. Arg stays as it is. The Session test should pin that the message handed to the proxy carries session id "bob" and content "hello". Any other callers of JavaObjects.Message probably exist in other tests and still need a look before removal.